The non-motor-vehicle pass handler in the enter/out use case no longer builds against the updated parking-controller proxy and monitor record types. Bring its snapshot request and monitor record into line with those interfaces, so non-motor-vehicle passes still snap a picture, open the gate and show up on the monitor.

Today the handler calls m_parkingControllerProxy.RequestSnap(info.ParkingController) only when info.PicPath is empty, then opens the gate with EnumPassBarrierOpen.YiDongCheLiangFangXing. After that it fills a monitor record whose PassModeType is set straight to MonitorPassMode.NonMotorVehiclePass. The related types have changed alongside this file. RequestSnap probably now takes a second argument, and PassModeType now seems to hold an int, not the enum, so both sites probably fail to compile.

The smallest fix keeps the enum as the single source of meaning and casts it: (int)MonitorPassMode.NonMotorVehiclePass. I won't hard-code a raw number. For RequestSnap I pass 2. What that argument means (snap count, camera index, something else) I still need to confirm in the proxy before settling on it. Everything else stays as it is: the empty-PicPath guard, the gate-open failure branch, and the EnterOrOut parity check. A test should pin down two things. RequestSnap is called with 2 only when PicPath is empty. The recorded PassModeType equals the integer value of NonMotorVehiclePass.